Two loops in GameManager sum hero attributes into `tempSyncVal` (and, in the first loop, `tempHp`). Every term wraps `Mathf.FloorToInt` in an explicit `(int)` cast, even though that call already returns an `int`. The casts add clutter across more than a dozen near-identical lines, draw redundant-cast warnings from the IDE, and suggest a type conversion that isn't happening. I'd like these sums cleaned up so they read plainly, with exactly the same values produced as today.

In both places, the code walks `HeroManger.Instance.heroMaps.Values` and, for each `HeroController`, reads attributes through `hc.getAttrManager()`. The first loop floors and adds `CurHp`, `Damage`, `ApDamage` and `AdDamage` into `tempSyncVal`, and also adds `CurHp` into `tempHp`. The second loop floors and adds a longer set into `tempSyncVal`: the same first four, then `AdPen`, `ApPen`, `AdDef`, `ApDef`, `Crit`, `CritDef`, `Accuracy`, `ShootDelay`, `BulletSpeed` and `BulletTime`. Every term is written as `(int)Mathf.FloorToInt(...)`.

`Mathf.FloorToInt` already takes a float and returns an `int`, so the outer `(int)` converts an `int` to an `int` and does nothing. It isn't a bug, but it is noise repeated on every line. It also misleads: a reader can easily assume the cast is doing a truncation step separate from the floor, or that the call returns a float. Removing the cast leaves the floor as the only conversion, which is what actually happens.

I considered going the other way and writing `(int)value`. That would read cleaner still, but a cast to `int` truncates toward zero while `FloorToInt` rounds toward negative infinity. Any attribute that can go negative would then contribute a different amount, and the resulting `tempSyncVal` would change. The point is to keep the computed values identical, so `FloorToInt` stays and only the redundant wrapper goes. I'm also not folding the repeated `getAttrManager()` calls into a local or pulling the sums into a helper. Both would be reasonable, but they widen the change beyond a pure cleanup, and the two loops sum different attribute sets, so a shared helper isn't a clean fit.

On edge cases: because the expression's type and value are unchanged, behaviour for negative attributes, fractional values and large values is exactly as before. Floor semantics hold, and any overflow when summing into `tempSyncVal` or `tempHp` happens the same way it does now. This probably depends on those fields being plain `int` or a type with an implicit conversion from `int`, and that is already true today since the cast produced an `int`. The `foreach` over `gameScore.Values` that follows the first loop, and whatever consumes these totals afterwards, are not touched.

The indentation in these blocks mixes tabs and spaces, and the second loop's body sits at the same level as its braces. I'll leave that alone so the change stays focused on the casts. It may be worth checking whether other parts of GameManager, or nearby files, use the same `(int)Mathf.FloorToInt` pattern. That needs a look, but it isn't required for this change.

The useful test pins down that the totals don't move. For a fixed set of heroes with known attribute values, including fractional and negative ones, `tempSyncVal` and `tempHp` after each loop should match the values computed before the cleanup. Comparing against an expected sum of `Mathf.FloorToInt` per attribute covers it. Beyond that, a clean compile with the redundant-cast warnings gone is the main signal.